In EkRegister, the two places that compare a stored user activity's client date with an incoming one each copy u.Clientdate into a throwaway local, obj1, used only once. Remove that clutter so both comparisons read directly, with no change in behaviour.

In both handlers, for "udata" and for "data", the code takes the first ek_user_activity result. It assigns u.Clientdate to a string named obj1, then builds t1 from long.Parse(obj1). Right below, t2 is built in one expression from hx["clientdate"]. The temporary adds a line and an unclear name without adding meaning. Inlining u.Clientdate into long.Parse makes t1 match the shape of t2. It also drops a local that could shadow or clash if more code is added to these blocks later. I am not adding a shared helper for the two copies; that would be a larger refactor than this tidy-up needs.

Behaviour stays the same. The same property is read once and parsed the same way. A null or non-numeric Clientdate still throws from long.Parse as before, so no edge case shifts. Nothing else in the file needs to change as long as obj1 is used nowhere else in those blocks, which I should check. A test that compares the t1/t2 handling before and after, with the same stored and incoming dates, should give identical results.